The status-check wrappers in Module1, the one-argument `mr` and the five-argument `mu`, should build cleanly alongside the module's newer pointer-based code. Today they compile without an unsafe context, and they should compile and keep forwarding status checks exactly as before.

Both wrappers only forward. `mr(int)` calls the six-argument `mr` overload with defaults of 0, false, two empty strings and 0. `mu` calls `CheckStatus` and passes `null` as its last argument. Neither body dereferences anything. However, the code around Module1 now has pointer fields, function-pointer exit lists and pointer-taking natives. My guess is that `CheckStatus`'s trailing parameter, and maybe a parameter of the six-argument `mr`, is a pointer type. C# rejects calls whose signatures involve pointers unless the call sits in an unsafe context, so that would explain the need.

Marking each method `unsafe` keeps the context narrow. The other option is marking this part of the partial class unsafe, which would widen it for every member of this part, and I would rather not do that. Behaviour stays identical: same arguments, same return value. I still need to check `CheckStatus`'s signature and the other callers of these wrappers. A test should check that `mr` and `mu` still return whatever `CheckStatus` returns for passing and failing statuses.